The Pass popup on a form's Finish tab is built as a lookup popup, but the form's view model that it gets as binding context has no rows to pick from. The user sees an empty lookup titled "Pass Form" with no way to actually pass the form. The popup should offer a clear Pass action that passes the form, plus a Cancel that just closes the popup.

Right now PassFormPopup derives from LookupPopup and only sets Caption to "Pass Form". It relies on LookupPopup reading rows, a filter and a choice from the binding context. Here the binding context is the form's FormDetailViewModel, so there is nothing to list and nothing sensible to choose. The lookup base does not fit this case. I'll make PassFormPopup a plain Rg.Plugins PopupPage with a bold "Pass Form" label, a Pass button and a Cancel button whose text goes through App.TranslationService. Cancel only pops the popup. Pass pops first and then runs PassCommand on the view model, cast to FormDetailViewModel.

The order matters for the same reason it matters in LookupPopup's ItemTapped, where I'm also moving Choose after PopAsync. If the command opens its own dialog before the close happens, PopAsync would dismiss that dialog instead of this popup. The cast assumes the popup is always bound to a FormDetailViewModel, and I should probably check the call site. A test should pin down that Pass leaves no popup on the stack and executes PassCommand exactly once, and that Cancel does not execute it.